The date-range overload of GetQueryClientes returns the same salesperson–customer pair once for every matching sale in the range. The other overloads return each pair only once. Callers that count customers get inflated numbers unless they deduplicate. This overload should return each pair once too.

Today the date-range overload of GetQueryClientes joins representative, sale and customer, filters on venda.Emissao between dataInicial and dataFinal inclusive, and projects straight to (Entidade, Cliente). Nothing collapses repeats, so a customer who bought three times in the range from the same representative shows up three times. The doc comment even warns callers to deduplicate. That warning is easy to miss and sets this overload apart from its siblings, which group.

I'll group by an anonymous key of representante and cliente after the date filter, then select the key. That mirrors the other overloads instead of adding a Distinct. Grouping on the entity objects relies on reference equality, or on whatever equality those types define, and probably matches how the siblings behave. Grouping also changes the comment, which should now describe the one-per-pair result. Callers that currently deduplicate keep working but could drop that step; they still need a look. A test should cover a pair with several in-range sales yielding one row, and a sale dated outside the range yielding none.